The title label on the Potts notice box is built with a hard-coded 12 in one optional numeric slot of the UILabel constructor. Other labels leave that slot unset. The title should fall back to the label's default, as those labels do, so it lays out consistently.

The title is created with TextManager.Get("UI_PottNotice_Title"), centred and aligned to the top of the Paper_Potts nine-slice. The argument between the `false` flag and the trailing `true` is a nullable int, and here it is fixed at 12. Elsewhere, such as the overlay labels for sim names and numbers, that slot is left empty. The 12 is probably a leftover override. I'm not sure what it tunes, so I'd rather hand control back to UILabel's default than pick another number.

I'll pass null instead of 12. I can't just drop the argument, because the trailing `true` is positional, and null reads the same as the other call sites. Named arguments would also work, but they would stand out from the surrounding style. Nothing else in this file needs to change.

A check should confirm two things. The title still renders centred at the top of the box. The underline ThreeSlice at y 44 and the list starting at listY 56 still sit correctly below it. That matters most for a longer localised title that might wrap.